The Magento v2 task for tier prices no longer builds against the current RestSharp and Quaberia.Core libraries. RestSharp's HTTP method enum member has changed case. The Quaberia object type used for filter fields and values is different. `Truth` is no longer reachable through the old namespace import. The task should compile again and behave the same, matching the other Magento tasks being updated alongside it.

Today the tier price task imports `Quaberia.Core.RunTime` as a namespace and calls `Truth.InsertRecord` unqualified after a successful update. `GetUpdateMethod` returns `RestSharp.Method.POST`. The customer group lookup builds a `Filter` whose `Field` and `Value` use `QuaberiaObjectType.String`. The sibling tasks show that `RunTime` is now a type in `Quaberia.Core` (they import it with `using static`), so the namespace import probably no longer resolves. The newer RestSharp spells the member `Method.Post`, and filters elsewhere now use `QuaberiaObjectType.StaticValue` for literal field names and values.

I'll drop the `using Quaberia.Core.RunTime` line and call `Core.RunTime.Truth.InsertRecord` fully qualified. I prefer that over adding a `using static`, because it keeps the edit narrow and matches the special price and shipment tasks. I'll switch to `Method.Post` and use `StaticValue` for both the "code" field and `record.customer_group_name`. The insert arguments stay the same: the unique_id string, the external_id and `Parent.Id`. Any other file still using the old names needs a look too. A test should check that the group filter is still an Equal match on "code", that updates are still POSTed, and that a successful write records the truth entry.